The cache setters store entities and arrays under bare numeric type codes (320, 36, 26, and others) that must match CarrierFactory's mappings for each type. Nothing ties these codes together, so a typo or renumbering silently breaks reading records back. The cache code should reference the factory's mappings directly, in one place.

Today each cache setter builds a CacheObject, sets its object id, and calls setEntityItem with a hardcoded integer. In this file that is 320 for projects, 36 for contacts and 26 for persons. The comments already admit the fragility: the codes "must match CarrierFactory's mappings for each array type". The same pattern repeats across the other cache classes, with 15, 16, 17, 25, 35, 45, 46, 60, 75, 76, 85, 95, 105, 330, 340 and 350. If CarrierFactory changes a mapping, or someone mistypes a number, the write still succeeds, but the record probably cannot be deserialized later.

I'll replace every literal with a named value on CarrierFactory, such as PROJECT_ARRAY, CONTACT_ARRAY and PERSON_ARRAY, so each code has a single source. The underlying values must stay identical so that records already cached remain readable. A few files need the qualified common.services.CarrierFactory name, which suggests a name clash there that I still need to check. A test should assert that each value equals its old literal and round-trips through the factory.